Calling ArraySort without a comparison is meant to shuffle the array, but the current approach gives inconsistent, biased orderings and can misbehave in the sort. Shuffling should reliably produce a proper permutation of the items. Also, localized text should refresh when a panel is shown again after a language change, not only on first start.

Today Common.ArraySort with no comparison passes fu<T> to Array.Sort. fu returns 1 or -1 at random on every call, so it is not a consistent ordering. It never returns 0, even for the same element, and a then b can disagree with b then a. Array.Sort assumes a consistent comparison. With one like this it can give badly biased results, and it may throw or behave oddly. The fix is to draw one random float key per item up front and call Array.Sort(keys, arr), so the sort sees a stable total order. When a comparison is passed, I keep the current Array.Sort(arr, cmp) call. Equal keys are possible but harmless.

The test should sort Enumerable.Range(0, 1000) many times. It then checks that the result differs from the identity order but still holds exactly the same items. Separately, TextLocalized refreshes in Start, so a hidden panel keeps stale text. I'm switching it to OnEnable, and the language test hides and shows "start" around ChangeLanguage.